The serial monitor form saves and loads its settings under bare numbers: the settings path suffix, section and keys are literally "3770", "3796", "3822" and so on. The timeout message and the fallback result show numbers too, and the reply marker is hard-coded. Text should come from the application's resources so settings land where the rest of the app expects them and users see real messages. The form should also be able to apply the shown port settings to its port the way the main window does. Timer1 should only be touched on the UI thread.

Today LoadSettings and SaveSettings call IniFileAccess.ReadValue and WriteValue with Application.StartupPath joined to the literal "3770", a section "3796", and keys such as "3822", "3836", "3856", "3872", "3892" and "3916". The radio-button state is compared against or written as "3548" and "3946". These are resource IDs used as text. So the file name, section and keys are numeric strings, and they probably do not match what the rest of the application reads and writes. The same happens in the reply parser: it returns the literal "3946" as its fallback on both the loop-exit and exception paths, and the timeout handler puts "46940" in receivebytes. The parser's marker, "IQ.DMX.", is the one exception. It is a hard-coded string rather than a number.

The fix is to resolve every one of these through Localization.AppResources.GetString with the matching ID. I will use that lookup for the marker too, with ID 3940, so all of the form's text comes from one place. I considered caching the path and section in fields, because the same three lookups repeat on every line. I am keeping the calls inline instead. That keeps each read and write visibly paired with its ID, and it avoids a field being set before the resources are ready. The cost of a handful of lookups when saving or loading is not worth worrying about. One thing to keep straight is that 3946 serves both as the "not RadioButton1" value and as the parser's fallback. I leave both uses on the same ID rather than splitting them, because I cannot tell here whether other code depends on them being equal.

Next is the threading issue. OnDataReceived runs on the serial port's worker thread. It already marshals ReadData through Me.Invoke, but then it sets Timer1.Enabled = False directly on that worker thread. Timer1 belongs to the form, so that is a cross-thread touch. I will move the disable into the start of ReadData, which runs on the UI thread. Clearing xunhuan stays in OnDataReceived, so only the first burst after arming is still read. The doc comment needs updating to say the timer is now stopped in the read. Because Invoke is synchronous, the timer is still stopped before xunhuan is cleared, though it is now stopped before the read rather than after it.

I also need a way to push the shown settings onto SerialPort1, the way the main window does. I will add ConfigurePort. It sets BaudRate from Val of baudratebox, then PortName, then DataBits, and then StopBits and Parity cast from the integer in their combo boxes. Those two combo boxes hold the numeric enum values, not names, and the comment should say so. The whole thing sits in a Try with an empty Catch. Any bad or empty field throws and stops the remaining assignments. For example, an empty baud gives Val of 0, the BaudRate setter rejects it, and nothing is applied at all. A stop-bits value of 0 maps to StopBits.None, which the port rejects. Setting PortName while the port is open also throws. That all-or-stop behaviour is what the summary documents. Where ConfigurePort gets called, probably before opening the port, still needs a look elsewhere in the form.

Other files probably need matching work. The resource table must actually contain 3770, 3796, 3822, 3836, 3856, 3872, 3892, 3916, 3548, 3946, 3940 and 46940. Any settings already written under the numeric names will not be picked up after this change. That is probably acceptable, but it is worth a check.

Tests should cover several points. A round trip through SaveSettings and LoadSettings should restore the radio buttons and all five fields, with the values stored under the resource-resolved path, section and keys. The timeout handler should show the resource text for 46940 and leave Timer1 disabled and xunhuan false. The parser should accept a segment containing the marker only when it is exactly seven characters long, and return the 3946 text otherwise. ConfigurePort should apply valid values and leave the port untouched when the baud rate is empty.